On the title screen, the Play, Options and Upgrades buttons appear, and can be clicked, while the logo intro is still animating. They should only show up with the rest of the title menu once the intro finishes, so players cannot start or navigate early.

Right now the three title buttons are built with title.transform as their parent. That makes them live for as long as the title object is, from the first frame of the intro. The title already has a menu object. It is probably the part that gets switched on after the logo tweens (Freeway slide, Frenzy scale) complete, though I still need to confirm where it is activated. Parenting the buttons under title.menu.transform ties their visibility and clickability to that object with no extra state. Toggling each button or adding a delay in MenuController would duplicate timing the menu already owns. titleNav.buttons keeps the same array, so keyboard navigation is unchanged. The TitleHighlight stays under title.transform, and I should check it doesn't show over hidden buttons.

Tests should pin down that "[Play]" is absent from the show output at 2.5 seconds and present a second later. Every test that waited 3 seconds before clicking a title button now needs a slightly longer wait, 3.5 seconds.